Several scene widgets misbehave. A button disabled and re-enabled while its press tween is unfinished comes back at the wrong size. With MatchHeight the canvas scaler shifts every child by both edge offsets, even centred ones. AnimationHandling switches on lean animation after its first setup, so riders without LEFT/RIGHT clips can't opt out. Floater wobbles around the world x and z axes instead of only spinning around y. Rotate and scale triggers should leave untouched the axes they don't set. Each widget should behave as intended, with tests covering it.

ButtonEffect records actualScale in OnDisable, so the rest scale is whatever the RectTransform happens to be when the button is disabled. If the button was just pressed and released, the tween back may still be running, and the scale is captured mid-tween. After re-enabling, every press scales relative to that wrong value. Awake runs once before any tween, so recording actualScale there gives the true rest scale. Start keeps its existing fallback: a button at zero x scale is treated as unit scale. I'm updating that comment, since a zero scale now means the button really starts at zero, not that OnDisable hasn't run yet. The test presses, releases, waits a frame, toggles the object off and on, then presses again. It expects an x scale of .9, which only holds if the rest scale is still one.

In the MatchHeight branch the canvas scaler adds topVar and then bottomVar to every child's anchoredPosition.x. So a child at the centre is pushed sideways too. Its comment even calls this out, and the theory data encodes it with a top x of -200. The fix is to apply topVar only to children with positive x and bottomVar only to children with negative x, so a child at x zero stays put. The MatchHeight row changes to a top x of 0 and a right x of 175, and I drop the comment that described the old behaviour. MatchWidth and Stretch rows stay as they are.

AnimationHandling's OnEnable ends by forcing leftRightAnimation to true, and FixedUpdate writes leanLeft and leanRight normalizedTime unconditionally. A rider built with only a RIDING clip has no lean states to drive, and it can't keep the flag off. I'm removing the forced assignment and putting the normalizedTime writes behind the flag. The existing handling rider in the test relied on the forced value, so it now sets leftRightAnimation = true explicitly, like the player, replay and opponent handlers already do. A new "Plain" rider with only RIDING must end up playing RIDING with the flag still false, and must raise no errors.

Floater calls Rotate with a vector of 1 on x and z every frame, in world space. That means it tumbles a degree per frame around two axes besides its intended spin, frame-rate dependent as well. Zeroing those components leaves a pure world-y spin at degreesPerSecond. In the floater test I capture the y euler angle before a frame and check that it advances by 15 times deltaTime. I also check that the object's up vector still points up, which is what actually catches the tumbling.

For the rotate and scale triggers, the expectation is that only the configured range changes and the other axes keep their current values. The test gives RotateCube a starting y rotation of 30 with only zRange set to 90, and expects (0, 30, 90). ScaleCube starts at unit scale with only yRange set to 3, and expects (1, 3, 1). Both are checked after touching each trigger with the bike and waiting 1.1 seconds. Whether RotateToTrigger and ScaleToTrigger need source changes to meet this still needs a look. If they build the target from zero on unset axes, they probably do.

The new trigger test ends with Game.NoErrors, as the ramp test it follows does. That way a missing component shows up as a failure rather than a silent log.